The comment above the menu-loading loop says the exported CSV keeps both groups of menus in file order, but the menus with a reading come out sorted. Anyone relying on the comment gets a wrong picture of the output order, so it should describe what actually happens.

The loop clears ComboBox1 and ComboBox6, then reads each line. A line whose third field is non-empty goes to ComboBox1, and the rest go to ComboBox6. The two lists are then merged in that order through ComboBox7 to build the CSV. The comment says each group stays in file order. That third field is the menu's reading, and ComboBox1 is probably set to Sorted, which I still need to confirm in the designer. If so, its items are reordered as they are added, so the first block of the CSV is sorted and not in file order. ComboBox6 keeps file order.

I am correcting the comment rather than the behaviour. Turning off Sorted would change the CSV that users already get, and a sorted reading list is probably intended. I should also check that the item text ComboBox1 sorts on effectively begins with the reading, so that "sorted by it" is accurate. A test should feed lines whose readings are out of order, mixed with lines that have none. It should then check that the CSV lists the readings sorted first, followed by the unread lines in their original order.